The BACnet resource viewers (hardware IOs, objects, PID, internal variables, wireless inputs, VAV, SmartVue) should appear in the Resources Viewer, each with a "Configure..." context item. Today each viewer lists every added resource, not just its own types. A new row can also get selected before it knows its resource, which breaks the selection handling.

Right now OnResourceAdded passes every added resource to InternalResourceAdded. Once several specialised grids are registered side by side, each one would take in resources it does not display. The grid already has SupportsResourceType, so I check e.Resource.GetType() against it before forwarding. Filtering there, rather than in each subclass, keeps the rule in one place. I should check whether OnResourceRemoved needs the same guard. Probably not, since removing a resource a viewer never added finds no rows, but I want to confirm.

AddResourceWrapperInView calls Rows.Add() and only then sets row.Tag. Adding the row can select it, and the selection handlers read each selected row's wrapper from Tag, so at that moment they see Nothing. I'll build the DataGridViewRow with its Tag set, call CreateCells(Me), and then add it. The PropertyChanged subscription still runs after the add, when FindRows returns one match. A test should add a resource to an empty grid that auto-selects the new row and check that the selection handler gets a non-null wrapper. A second test should check that an unsupported resource type adds no row.